The output files (the temporary "Result.xml" response file and the final ".csv") are built by gluing the data folder and file name together with a hard-coded backslash. That only works on Windows and breaks or misplaces files on other platforms, or when the folder path already ends in a separator. Paths should be built portably. The unused public Lines field should also go.

Right now the code writes the response to DataFolderLocation + "\\" + name + "Result.xml", then rebuilds the same string to read it back into a DataSet with ReadXml and delete it. The CSV target for ToCSV is built the same way. On Linux or macOS the backslash is not a separator, so the files land in the data folder's parent directory with odd names instead of inside the data folder. If DataFolderLocation already ends in a slash, the path gets a doubled separator. Path.Combine handles the platform separator and any trailing one, so I'll use it at all three sites. The file-name part stays the same: Path.GetFileName(xmlPath).Split('.')[0] plus the suffix.

I could add a helper for the repeated "Result.xml" path, but the save and the read must agree exactly, and computing name once and passing it to SaveResult would be cleaner. I'll keep the change small and just swap to Combine in both places, so they match. The static Lines field looks unused. I still need to check the other partial class files before removing it. A test should confirm the CSV is created inside DataFolderLocation, with or without a trailing separator, and that no Result.xml is left behind afterwards.